Loading a phone book file that has a bad row leaves the panel's phone book emptied or half-filled, losing the entries the user already had. A failed load should leave the current phone book untouched. Dialing an entry from the list should also record its number as the dialed string.

Right now the loader calls phoneBook.Clear() first and then adds each parsed entry as it goes. If any row fails, for example ushort.Parse on fields[3] throws, the catch block reports the error. By then, though, phoneBook holds only the rows read before the bad one. The fix I want is to fill a fresh PhoneBook and assign it to phoneBook only after the whole file has been read, so an exception leaves the old object as it was. Rolling back inside the catch would need a copy of the old contents anyway, so building a separate object is simpler. I still need to check that nothing keeps a reference to the old phoneBook instance, since replacing it differs from refilling it.

In the list-view dial branch, the number goes into a local variable, so the dialingStr field is not updated there. It is probably read elsewhere, so I will assign the number to dialingStr before passing it to Dial. Tests should pin two things. Loading a file with a malformed row must keep the previous entries. Dialing a selected entry must dial that number.